The halo command's source is hard to read because many local names say the wrong thing. The bottom width is kept in a variable named like a brilliant height, and the bottom height in one named like a brilliant diameter. The finger circumference option is held in a variable called a diameter, and a loop over circles calls each one a brep. Other names are cryptic, such as flag, iterator, length2, offsetCurveAy and bCAsLcA. Anyone changing the geometry has to work out what each value really is. The names should describe what they hold, and the command's behaviour and option names must not change.

This is a readability pass on the halo command. Nothing the command builds should change. The risk is in the names themselves. brillHgt starts at 1.2, seeds the widthBottom option and is read back from widthBottom.CurrentValue, so it is the bottom width, not a brilliant height. brillDiam does the same through heightBottom and is added to radiusm to size externalCircle in the Full style, so it is the bottom height. fingerDiam wraps fingerCircumf, a circumference that is later divided by 2π. Someone editing the Full style could easily read brillDiam as a stone size and change the wrong thing. I'll rename these to bottomWidth, bottomHeight and fingerCircumference. The prompt keys such as "FingerCircumference" and the widthBottom/heightBottom option objects stay as they are, so users see no difference.

The rest are local names that carry no meaning. flag becomes planeFound. In the Tubular style, offsetCurveAy and offsetCurveAx are the scaled and dropped copies of boundaryCurve and lowerCurve, so they become bottomInnerCurve and bottomOuterCurve. The loft order of inner top, outer top, outer bottom, inner bottom must stay exactly the same. The Circle named center in the Full style is the finger circle, and that name also sits uneasily next to bbCenter, so it becomes fingerCircle. The two sweep rails, bCAsLcA and scaledBCuvrSA, become innerRail and outerRail. The loop variable pnt over boolean-difference pieces becomes piece. In the marker loop, iterator is really the fraction along each curve, and brep in the foreach over hidingCircles is actually a Circle.

For the two prong branches I considered reusing length instead of length2. It is wrong, though: the value is a normalized parameter on the pipe or mid curve, and length is already the name of the curve length in the plane fallback near the top. topParam says it is the parameter where the constant top radius ends. Each of the two blocks declares its own tVal and topParam, so they don't collide. I still need to check that circle, piece and the other new names don't shadow or clash with anything in the enclosing scopes. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch it, but I'd rather check beforehand.

There is one non-rename change. archedCurve.Rebuild(4, 2, false) is cast to NurbsCurve, but Rebuild on a Curve already returns a NurbsCurve, so the cast adds nothing. I'll drop it and assign directly. If Rebuild fails it returns null either way, so dropping the cast does not change how a failure behaves. That null case stays as it is and is not part of this pass.

The sibling ring-maker command gets the same kind of cleanup: factor1 becomes profileHeight, num1 becomes circumference, le1 becomes length and ot1 becomes outerRail. Its names should read the same way as the halo command's. Within this file, every read and write of each renamed variable has to move together. That includes the re-read block where the option values are copied back after each prompt, and the uses of bottomHeight inside the Full-style cylinder. Leaving any of them behind would not compile, or, worse, would leave the two names pointing at different meanings.

Testing is mainly about showing nothing changed. The project must build cleanly. Running each of the three halo styles with default and non-default FingerCircumference, bottom width, bottom height and slope should give the same geometry as before. The Full style's outer cylinder radius in particular should still equal the finger radius plus the bottom height. The prompt option names should still read exactly as they do today.